The generated evaluator classes in the JitterTest VVVV value code, such as the JitterMatrixEncoderVL and Application evaluators, refer to a witness type in GetWitness that nothing in the file defines. The generated code therefore fails to compile. Each evaluator should supply its own witness type so the project builds and VVVV can load these nodes.

Each partial evaluator class, for example __JitterMatrixEncoderVL_P_EVALUATOR__ and __Application_P_EVALUATOR__, implements INodeEvaluator. Its GetWitness method returns typeof(__WITNESS__), but no such type is declared in these class bodies. Unless another partial part declares it, and that still needs a look, the name does not resolve. The fix is to declare an empty nested class __WITNESS__ inside each evaluator. The type then belongs to that evaluator, and each GetWitness returns a different Type.

I could declare one shared witness at namespace level instead, but then every evaluator would return the same Type. That probably defeats the point of a witness, which is to tell evaluators apart, so a nested type per evaluator fits better. Every other evaluator in the file that uses the same pattern needs the same declaration. A test should confirm that the file compiles and that distinct evaluators return distinct witness types.